The Cheques forms no longer build against the current InfoCheques enums. Several document types and states are referenced by names the enums no longer declare. Examples are the proforma, pre-order, expense, purchase-return and purchase-order types in `clsInfoComprasVentas.Tipos`, and the reconciled state of a bank movement. The code needs to use the names the enums declare now, so the project compiles again. The behaviour must stay the same: each document type must still map to sales, purchases or maquila in `EquivalenciaVentaOMayorista`. A movement that is already reconciled must still be blocked from changes, with the same message as before.

`EquivalenciaVentaOMayorista` folds a `clsInfoComprasVentas.Tipos` value into one of three families: Ventas, Compras or MaquilaMercancia. It does this with a chain of equality checks, each returning the family. Several of those checks name members that, as I read the enum now, it does not declare: ProformaVentas, PrePedido, ProformaCorporativa, CompraGasto, DevolucionComprasSR, CompraMercanciaEnTransito and ProformaCompras. The reconciliation guard further down has the same problem. It loads the movement through `CargarMovimientoCuentaBancarias` and compares `M.Estado` with `Estados.Conciliada`, but the state is now spelled Conciliado. The cause is a naming mismatch with the enum declarations, not a logic error. The same drift shows up in other forms, for example `Estados.Activo` against Activa, `TipoProveedor.Socios` against Socio, and FACTURA_VENTA or PEDIDO in the report selection.

I could add the old names back to the enums as aliases, but the declarations are shared with the rest of the solution. Two spellings for one value invite the drift to happen again. I would rather point every caller at the names that exist: Proforma and Prepedido for the sales side, and Gastos, NotaCreditoCXP, Compras and PedidosCompras for the purchase side. Each keeps the family it returned before. The maquila branches already use valid names, so I leave them alone.

The catch is that some old names were more specific than the names available now. Both sales proforma variants land on Proforma, and the goods-in-transit purchase lands on Compras, which the chain already tested. So two comparisons in the chain become repeats of an earlier one and can never be reached. The repeated branches return the same family as the first match, so the result does not change, but they are dead code worth tidying once the build is green. I also need to check that none of the new mappings crosses families, for example that NotaCreditoCXP really is the purchase-side credit note and not a sales one.

The guard keeps its shape. It only runs when `M` is not null, it shows the "ya se encuentra conciliado" message through `frmMensajes`, and it returns true. Only the state name changes. I still need to search the remaining forms for other members of these enums that no longer exist, because the compiler will surface them one file at a time.

A test should call `EquivalenciaVentaOMayorista` with each value named in the chain and check the result. Ventas, Proforma and Prepedido should give Ventas. Compras, Gastos, NotaCreditoCXP and PedidosCompras should give Compras. MaquilaMercancia, MaquilaReferencia and MovimientoPasivoZeta should give MaquilaMercancia. A second test should load a movement whose state is Conciliado and confirm the check returns true, so the reconciled movement stays locked.